In the receipt-format editor, the header, body and footer grids can end up with more than one highlighted cell. Sometimes the highlight on the cell the user just left stays behind. Sometimes the first cell that gets selected after a load sits alongside a leftover selection. The column label and the other handlers work from whatever is selected, so the screen can disagree with the cell actually being edited. After any navigation or reload, each grid should show exactly one selected cell: the current one.

Right now the CellEnter handlers for dgvEncabezado, dgvCuerpo and dgvPie only call SetColumna. They do that when the grid is the ActiveControl, which is how they skip events fired while rows are loaded from code. They never touch the selection, so whatever selection the grid already had stays in place. The load routines end by setting Rows[0].Cells[...].Selected = true on the first text or area cell. Setting Selected adds to the current selection rather than replacing it, so a cell left highlighted from before a reload can stay lit next to row 0. Other handlers probably read the selection, possibly SelectedCells[0], so extra selected cells make it unclear which one they act on.

My fix keeps the existing ActiveControl guard and adds to it. Inside the guard, each CellEnter clears the grid's selection and then marks the entered cell, using e.ColumnIndex and e.RowIndex. Every place that forces row 0 to be selected after a load gets a ClearSelection call just before it. I'd rather not change SelectionMode or MultiSelect in the designer. That is a broader behavioural change, and it wouldn't cover the code that selects cells directly. The explicit clear-then-select approach works whatever the grid settings are. The row-0 selections still depend on at least one row existing, the same as now. I'm not adding a count check here.

The same pattern has to go into the sibling receipt-format forms and into the other grids that have this symptom: tallas, escalas and the artículos adjustment grid. A test should load a format, move through cells with the keyboard and with clicks, reload, and check that SelectedCells.Count is exactly 1 and that it matches CurrentCell.